When a sales invoice or credit note comes in through the integration, its document rows are written but nothing moves in stock or the general ledger. Stock on hand, cost of sales, revenue, tax and receivables therefore drift from the sales that were actually recorded. The header, tax and subledger rows also have no tracking or journal numbers to refer back to. Each imported sale or credit should post as a balanced ledger journal with its matching stock movement, including bin quantities where the database supports bins, so that stock and the books agree with the sales documents.

Right now the document routine goes straight from preparing the document to the header insert, whose text is picked by release and, on Update_2, by database version. Nothing in that path builds a stock entry or a ledger journal. The stock stays where it was, the ledger never sees the sale, and there is no journal number for the header, tax and subledger rows to carry. The posting has to happen before those inserts, so I will call it just ahead of the header insert and keep the inventory entry, the journal and the journal ID in fields the later insert code can read. That code probably still needs a look to make sure it picks them up.

For stock I will not work out cost and revenue myself. clInvEntry with InvEntryType.Sales already does that per line from part number, location, stock quantity, line total and standard cost, and gives me revenue, expense, variance and asset accounts and amounts with their credit flags. Only lines with a non-zero Quantity go in. A credit note's negative quantity flows back into stock through the same call, and the credit flags it returns flip the ledger side. Bins only apply on Update_2 with database version 1298 or later. A bin's quantity has to be in stock units, so I scale it by StockQuantity over Quantity. I skip bins whose BinID is 0. After uCommitJournal I build the clGLEntry in the document's currency and rate, tagged as a customers-and-sales invoice with the customer, a comment made from the customer and the reference, and the document number as source.

For each inventory entry I add revenue, expense and variance lines, and the asset line only when PL_NonIntegratedStock is off. As I go I keep a signed running total of what the revenue lines credit. Lines without quantity, such as generated discount or difference lines, go to the linked SalesDiscount account. A line's tax is split over its taxes in proportion to each tax's amount, rounded to two places, and the last tax takes whatever rounding leaves. When the tax line's total is zero, the first tax takes the full amount. Each share is credited to that tax's linked account.

Whatever separates the document total from the credits summed so far, usually a cent of rounding, also goes to SalesDiscount. That keeps the journal balanced without another account. The total is then debited to the linked AR account, or, for a non-account tender, to the tender's own account.

To keep the signs in one place, a small helper credits a positive amount and debits a negative one. It skips zero amounts, so the journal gets no empty lines. It passes a foreign amount only on foreign documents. Finally I commit the journal, read RETURNTransJournalNumber, and commit the inventory tracking against that journal under the accounts receivable module. The stock transactions then point at the same journal as the ledger.

A test should post an invoice with two stocked lines, a line carrying two taxes whose shares round, and a zero-quantity discount line. It should check that the journal balances, the tax shares add up to the line tax, and the rounding cent lands in SalesDiscount. It should also cover a cash sale hitting the tender's account, and a credit note reversing every side. Bin entries should appear only on Update_2 from version 1298, with scaled quantities. The asset line should disappear with non-integrated stock.